The audit list page behaves unreliably. Loading work such as the printable items, side data, content and filters starts without being waited for, so it can finish out of order or fail silently. Errors reported by the audit download can try to show dialogs from a background thread. Load failures are swallowed with no log and no message to the user. The filter list can render wrongly, and clearing a selection can crash when the sender isn't a ListView. The page should load in a predictable order, always report failures, and never crash on these paths.

Several methods this page calls return Task, but the page starts them without awaiting. LoadAudit calls LoadItemsDaStampare, LoadSideDataAudit and LoadContent this way. The content path calls LoadItemsDaStampare again and then immediately queries Globals.AuditDaStampare. OnVoceChiudiRapportino starts the base method without awaiting it, and inside Task.Run it calls LoadItemsDaStampare and returns a completed task. The filter setup calls SettaTuttiIFiltri without awaiting it and then builds the filter cell template. Each of these steps may still be running when the next one reads shared state, and any exception they throw never reaches a catch block. The fix is to await each one so the order is real. The method that sets up the filters has to be async for this; I need to check its signature.

The GetAudit error callback builds a raw `new Task(async ...)` and starts it. That lambda runs on the thread pool, yet ShowErroreCaricamento and ShowMessageBack present UI. It is also an unobserved async task, so a failure inside it disappears. I'll dispatch it with Device.BeginInvokeOnMainThread and wrap the body in try/catch with a Debug.WriteLine. Nothing awaits that lambda, so an exception escaping it could take the process down. I'm keeping it non-blocking and not trying to await it, because it fires from inside GetAudit's callback while LoadAudit is still awaiting GetAudit.

The catch blocks in LoadAudit and LoadContent only reset the busy indicator. Once the calls are properly awaited, real exceptions will start landing there, so each catch should log with a method-tagged Debug.WriteLine. LoadAudit should also call ShowErroreCaricamento with String_Error_Audits after going idle, so the user sees the same message the callback uses for an Int16 error code. LoadContent keeps its quieter behaviour apart from the log.

SettaCellaFiltri creates a single FilterListCell outside the DataTemplate factory, and every generated item then shares that one view instance. That explains the odd filter rendering. The instance has to be created inside the factory lambda so each row gets its own cell. I'm also moving the filter loading after the filterMenu visibility and input-transparency settings, so the menu is hidden before any awaiting starts.

The selection handler reads e.CurrentSelection, so the sender is probably not a ListView. In that case `(sender as ListView).SelectedItem = null` throws a null reference before PushModalWithLoading runs. A pattern match that clears SelectedItem only when the sender really is a ListView keeps the intent and removes the crash. Whether a CollectionView sender should also be cleared is worth a separate look, but I'm not changing that behaviour now.

For tests, I want to pin down several things. After LoadAudit completes, the printable items, side data and content must all be loaded, and LoadAudit must not return early. A GetAudit failure should reach the error dialog on the main thread without crashing, and an exception inside LoadAudit should produce the error dialog. Each filter row should render its own FilterListCell. Selecting an item from a non-ListView sender should still open AuditMainPage. After closing a rapportino, the printable list should be reloaded.